The wire tree's swing code turns degrees into radians by spelling out the pi-over-180 factor inline every time it calls a sine or cosine. That covers the player's swing position, the sort order, the dismount velocities, the wire segment placement and the falling-leaf burst. Other objects do the same conversion in slightly different hand-written forms. I'd like this conversion expressed one consistent, readable way across this file and the related objects. Gameplay must stay exactly as it is: swing arcs, launch speeds, layering and leaf bursts should not change.

Every trig call in `WireTree` takes an angle in degrees and converts it inline as `Mathf.PI / 180 * angle`. These calls set `targetPlayer.position.x` from `swingAngle` and pick `sortingOrder` from the cosine. They also set the launch `velocity.x` in the hurt/KO branch, the jump branch and the forced-release path, and they set `groundVel` when the player lands. In the wire update they compute `destX` and `destZ` for each segment, and in the leaf burst they place eight leaves and set their `floatingSpeed` at `i * 45 + 22.5f` degrees. The maths is right. The problem is that the same factor is retyped many times, which hides the intent and leaves room for a typo, such as an inverted factor, to slip in unnoticed.

Unity already has a named constant for this, `Mathf.Deg2Rad`, so I'll write `Mathf.Deg2Rad * angle` everywhere in this file. I considered two alternatives. A private constant or a small helper on `FPBaseObject` would only duplicate what the engine already provides. Switching the angles to radians throughout would touch the stored state and any tuned degree values, which is far more risk than a readability cleanup justifies. Keeping the multiplication at each call site and only swapping the factor keeps every expression recognisably the same.

The one thing to watch is floating-point equality. `Mathf.PI / 180` is evaluated in float, and `Deg2Rad` is a float constant built from pi. The two are probably bit-identical, and at worst differ in the last bit. For the positions and velocities a last-bit change is invisible. The one place where a tiny difference could show up is `sortingOrder`, because it truncates `Cos(...) * 3` with an int cast before subtracting 2. The anchor points still come out the same: at angle 0 the cosine is exactly 1, giving 1, and at 180 it gives -3 - 2, so -5, as the existing comment says. A flip could only happen if the cosine times 3 landed exactly on an integer boundary. I'll check that the factor matches, but I don't expect any change in behaviour. The comments about swing radius, sort order and segment step describe the formulas, not the conversion, so they stay as they are.

The same cleanup belongs in the sibling objects. `ProtoPincerBall` uses the inline form in `State_Wire` for its position around `wireAnchorPoint` and in the `wireAngle` increment. `Turretus` uses a cast variant, `(float)Math.PI / 180f`, for the crystal burst velocities. There I'll keep its existing operand order, `num * Mathf.Deg2Rad`, instead of reordering it. I'll also search the project for any other hand-written degree conversions so the style ends up uniform rather than half-migrated.

Nothing else needs to change. No fields, signatures or serialized values are affected, because the angles themselves stay in degrees and only the conversion is spelled differently.

A test should pin down that the results are unchanged. For a sweep of `swingAngle` values across and beyond 0 to 360, the player x offset, the dismount velocity and the segment `destX`/`destZ` should match the old formula within float tolerance. `sortingOrder` should match exactly, including 1 at angle 0 and -5 at 180. The eight leaf spawn offsets and speeds should also match, with the speed magnitude rising from 2.0 to 3.75. For `ProtoPincerBall`, a check that the wire angle still advances every frame and the ball position still sits 160 units from the anchor would catch any slip in that file.